When the server is exported to a backup, directory-sync (AD sync) mappings keep their group, role path and script. They lose the "exclude disabled users" setting and the sync options, such as recursive member search. After a restore those mappings behave differently, so both settings need to survive an export and import round trip.

The export code builds an element for each AD sync config. It writes Group, RolePath and SharedSyncSource as nullable attributes and the Script as a child element, then stops. So ExcludeDisabledUsers and AdSyncOptions never reach the export, and a restored config falls back to whatever defaults the importer uses. I'll write AdSyncOptions as a nullable attribute through Clean.NullableAttribute, the same way as the neighbouring fields. ExcludeDisabledUsers is a plain boolean that always has a value, so I'll write it as a child element next to Script rather than as an attribute. The importer probably still has to read both back, and it should tolerate older archives that lack them. That side needs a look.

For the test, I'll seed the exporter fixture with one mapping that has ExcludeDisabledUsers set to true and RecursiveMemberSearch as its option. Then I'll export, import, and assert that exactly one config comes back with both values unchanged.